When an operation run through the page's TryInvoke shows a loading indicator and fails because the session can't be renewed, the app logs out and returns to the first page. The loading indicator should be gone after that logout. Today the tests never check this. A regression here would leave the user stuck behind a spinner, so the tests need to cover it.

The test helper Invoke currently calls page.TryInvoke with only the action. It always uses the default options, so no test exercises the loading display. I want Invoke to accept a showLoading flag, defaulting to false so existing callers are unaffected, and pass it through as a TryInvokeOption. In the session-expired test I clear the session so renewal fails, then run the throwing action with showLoading on. The loading display goes through UserDialogs, which in the test host probably writes "[Loading] …" lines to the console. So I redirect Console.Out to a StringWriter for the duration and restore it afterwards. Asserting on console text is cruder than a fake dialog service, but it needs no changes to the production wiring.

Timing is the main edge case. Waiting only for the navigation stack to reach one entry could return before TryInvoke has finished and hidden the indicator. So the wait also requires !page.IsTryInvokeRunning before restoring the console. The assertion takes the last line that starts with "[Loading]", which also skips any unrelated output, trims it, and expects "[Loading] (hide)". That means whatever was shown is hidden after the logout. The existing checks stay in place: one run and a single alert titled "タイトル".